The gift box reward display no longer compiles now that the message's box type field is no longer the client's `EItemBoxType` enum. The reward panel still needs to read the box type, defaulting to a normal box when none is given, so that ShenShou and BenYuan boxes keep their special layout.

The award display reads `vMsg.Type` when `TypeSpecified` is true, otherwise it uses `EItemBoxType.GiftBoxType_Normal`, and stores the result in `nBoxType`. The field's type has probably changed elsewhere, for example to a plain integer or a different generated enum, so the conditional expression no longer has a common type with `EItemBoxType` and fails to compile. I want the smallest fix that keeps the existing default and the comparisons against `GiftBoxType_ShenShou` and `GiftBoxType_BenYuan` unchanged. Casting `vMsg.Type` to `EItemBoxType` inside the true branch does that.

This only holds if the numeric values line up between the message field and `EItemBoxType`. I still need to confirm that mapping. An unknown value will cast silently, fall through the special-box check, and be laid out like a normal box. Other readers of `vMsg.Type` probably need the same cast. A test should check that ShenShou and BenYuan messages take the special branch and that a message with no type is treated as normal.